A date formatter built with the ISO 8601 pattern ("s" or "S") stops formatting correctly once it has been used to parse. Parsing a string picks a concrete ISO 8601 layout based on the text's length, and that layout then sticks to the formatter. Later Format calls follow the shape of whatever string was parsed last instead of the pattern the formatter was created with. Parsing should leave the formatter's formatting behaviour untouched, so one instance can be used for both directions without surprises.

For the s and S user patterns, the parse path calls CompileISO8601PatternForParsing before ParseExact. That helper looks at the text before the first '.', picks an exact layout from its length (for example, 20 characters means "yyyy-MM-ddTHH:mm:ssZ"), strips the fraction from dateTimeText and returns the milliseconds. It also writes the chosen layout into mCompiledPattern. That field is the pattern compiled at construction, and Format probably reads it too. So a parse replaces the formatter's own pattern with one inferred from input, and every later Format on that instance uses it.

The chosen layout only matters for the single ParseExact call, so I'll keep it local. The helper will hand it back through an out parameter, parsePattern. The parse method will declare a local parsePattern initialised to mCompiledPattern, let the helper overwrite it only in the s/S branch, and pass that local to ParseExact. Patterns other than s and S still parse with exactly the compiled pattern, so their behaviour stays the same. I prefer this to snapshotting and restoring mCompiledPattern around the parse, because a restore would still briefly expose the altered value and would need care when an exception is thrown. Not mutating the instance at all is simpler. The helper's comment needs updating to say it returns the pattern and leaves the compiled one alone. The invalid-length path still throws SpcfFormatException before any assignment.

A test should create an "s" formatter, format a known date, then parse strings of several lengths, some with a fractional part and some without. After that, formatting the same date must produce identical output. The test should also check that consecutive parses of differently shaped strings each still succeed.